Recalculating an order over a new period can keep the needs from an earlier run. If I calculate once, then calculate again over a period when the department sold nothing, the goods still show the old need instead of none. The result depends on what was calculated before, not on the chosen period. Each calculation should reflect only its own period. Also, if the refresh of the order data fails partway, the form can be left broken. Bindings may stay suspended, column expressions stay off, and constraints stay disabled. A failed refresh should leave the form usable.

The calculation path sets OrderCalculated to false and then calls calcOrderDataAdapter.Fill on waybillsData.OrderDetail. After that it looks up rows by departmentId to copy the figures into the order. The comment already says the plain adapter does not clear OrderDetail, so rows from earlier runs stay. The code then relies on the departmentId lookup to pick the right rows. That only separates departments, not runs. If the same department is calculated twice, Fill probably merges or updates the rows the new query returns and leaves every other row alone. A goods item that sold in the first period but not in the second keeps its old OrderDetail row. The lookup finds that row and writes the old need back, even though the setter has just wiped NeedQntty.

The simplest fix is to clear waybillsData.OrderDetail right before the Fill, so the table holds only what the current query returns. Typed table adapters have ClearBeforeFill, but this is a plain data adapter, so an explicit Clear is the direct way. I could clear only the current department's rows instead. The lookup reads only the current department anyway, so clearing the whole table loses nothing and is less code. I still need to check whether OrderDetail takes part in a relation or is bound somewhere that would react badly to a full Clear. I'll also update the comment so it no longer says stale rows are expected.

The refresh method has a separate problem with the same root: it changes state and restores it only if nothing throws. It suspends binding on the OrderM binding manager around departmentsTableAdapter.Fill. It turns EnforceConstraints off for the sequence of related fills. It sets four OrderM column expressions to null for the OrderM fill: RestQntty, OrderQntty, OrderSum and ChildrenCount. If a Fill throws, for example on a connection error, binding stays suspended, the computed columns stay without expressions or constraints stay off, depending on which Fill it was. The form then keeps running in a half-broken state. I'll wrap each of the three in try/finally so the restore always runs. The expression restore is nested inside the constraints block, because the constraints must cover the whole run of fills.

One edge case worries me a little. Turning EnforceConstraints back on in a finally after a failed fill can itself throw a ConstraintException. That exception would hide the original error. Catching and swallowing it would be worse, because the data would then be inconsistent without any notice. I'll accept this, since on the normal path the behaviour is unchanged. The expressions are restored before OrderR and the rest are filled, exactly as they are now, so the order of the steps stays the same.

The refresh changes are hard to test without injecting a failing adapter, so I won't build that now. The OrderDetail fix is easy to pin down. Open an order for a department and calculate once with defaults, then assert that the goods item has a NeedQntty. Then calculate again with PeriodBegin two years back and PeriodEnd one month after that, when the department sold nothing. Assert that the same goods row now has a null NeedQntty. Before the fix the second assertion should fail, because the first run's row is still in OrderDetail.

Both calculations must run on the same form and dataset, so the stale state carries over. Running them on fresh forms would hide the bug.